The record layer's core types have names that say nothing: the record entry, its deleted and absent variants, its state markers, the record cache and the open store file are all called by bare codes, and so are their fields and methods. The code that reads records, tracks their states and writes commit batches is hard to follow and risky to change. I want every one of these types, fields, methods and parameters to carry a name that says what it is or does, with callers updated to match. Behaviour must not change at all.

The types themselves are small. The record entry holds a Locator, an optional IPayload, an optional IRecordWriter, a lazily built byte array, two booleans and a state. It is built with either a writer or a payload. It fills its bytes from a bytes payload, or else makes a zeroed array of Math.Max(0, Length). It can swap in a new payload, which clears the writer and the bytes. It returns its payload, or asks a loader for it. It hands out a writer, falling back to itself. Its deleted subclass overrides the payload getter, the writer getter and the write: it throws "Deleted " plus the position and writes zeros, and the absent one overrides nothing and keeps the base behaviour. The state class has seven static instances, and three of them are the allocated subtype. The cache pins and unpins, and it empties itself once unpinned and over capacity. It can get, get-or-add and put, counting Length toward its size only for new keys. The file class hands out reader slots, reads under a lock on the stream, writes batches sorted by locator, and extends the stream's length when reserving.

Nothing here is broken. What is missing is that you cannot read the code without decoding it. The names are bare letters and numbers, so a reader cannot tell m473 from m474, f646 from f645, or f652 from f658. The comment in the commit path of the other class already has to explain what a C267 record means, which shows the cost. I want names that follow the role of each thing: RecordEntry, DeletedRecord, AbsentRecord, RecordState with an AllocatedState subtype, RecordCache, StoreFile. For methods I want GetLocator, GetBytes, SetPayload, GetPayload, GetWriter, Pin, Unpin, Get, GetOrAdd, Put, GetReaders, WriteBatch and Reserve.

I prefer renaming to adding more comments. Comments drift, and an opaque name still shows up bare at every call site, such as in the cache-building class that reads records into slots. I infer some meanings from usage, and I need to check those at the call sites before I fix them. f646 is set from the host flag after a read, so it is probably loadedByHost. f645 is probably a "written" flag. The seven state singletons get names like Loaded, Superseded, Deleted, Updated, Allocated, Reused and Appended. Which field is which still needs a look at where each is assigned. A wrong name here would be worse than an opaque one.

There are some mechanical hazards. Constructor parameters now share names with fields, so the assignments need this. to qualify them. The (IRecordWriter)null casts in the subclass constructors have to stay, because they pick between the two base overloads. The overrides in DeletedRecord must be renamed together with the virtual methods they override, or they will fail to compile. The nested bytes payload type belongs to the raw store class in another file, so the reference becomes RawStore.BytesPayload, and that file has to change with it.

Other code changes with this. The class that builds the cache and its reader slots has to use StoreFile, RecordCache, RecordEntry, GetReaders, GetBytes, loadedByHost and AllocatedState, and its comment has to use the new words. The header store's save path has to take a dictionary of RecordEntry and call SetPayload. The Store wrapper has to call the renamed raw store methods. These are internal types, so probably nothing binds to the names by reflection, but I still need to search for string-based lookups before I call the rename complete.

A test should pin down that behaviour stays the same. Reading a record through the cache should return the same bytes as before. The deleted record should still throw with "Deleted " and the position, and should write a zeroed block of its length. A negative-length locator should still give an empty byte array. GetOrAdd should return the existing entry and leave the size unchanged when the key is already present. WriteBatch should still write entries in locator order, between one BeginWrite and one EndWrite.